The helper class behind the declaration code has a meaningless name, and so do its members: the function that produces the symbol used in #if/#elif/#define (and VB #If/#ElseIf/#Const) lines is `_g908._g920`. Call sites across the converter are hard to read and review, and doc comments that name the helper convey nothing. The helper and the members whose role is clear need descriptive names, and every caller and comment should use them. Generated output must not change.

In this file the helper is called in six branches that build alternative directives: C# `#if`/`#elif`, VB `#If ... Then`/`#ElseIf ... Then` (chosen when `useBasicDirectives` is set and `OutputLanguage.Language` is `CodeType.VBCode`), and the define lines, `#define` for C# and `#Const ... = True` for VB. Each passes a base name and a 1-based index or count. The macro converter's comment says that index is the definition's position in the per-name list, so its `#if` lines must get the same symbol that this file's `#define` lines get. That is why I am renaming, not changing behavior. If any caller here kept the old name while another moved to the new one, the build would break, or worse, the names would drift apart.

I am renaming the class `DeclarationHelpers` and `_g920` to `GetDefineName`. In other files I give clear names to the members I understand, such as `ParseFieldDeclaration`, `RemoveDeclaratorMarks` and `SameSignature`. I leave `_g980` and `_g923` as they are for now, since I am not yet sure what they do. I call the helper directly rather than adding a local wrapper, so there is one name to grep for. Comments that mention the helper change too. No tests need to change. The check is that the solution builds and that converting a file with repeated macro or declaration definitions gives exactly the same output in C# and VB as before.